Lookups through ToukiboDBAccessor run against the wrong database. It declares its own "ToukiboDB" connection name, but the shared query path never sees it and uses the base class's connection instead. Bukken queries should go to ToukiboDB so the results come from the right data.

Right now ToukiboDBAccessor declares a static CONNECTION_NAME of "ToukiboDB". That hides DBAccessorBase.CONNECTION_NAME rather than assigning it. GetKVBagList is static on the base and calls G2ConnectionPool.Instance.GetProvider(CONNECTION_NAME). That name resolves to the base field, which is string.Empty, so the Bukken lookup asks the pool for an empty connection name. Static members cannot be overridden, so redeclaring the field in each subclass can never work. Assigning the base field from a subclass would be shared global state, and accessors would overwrite each other.

My plan is to give GetKVBagList an optional connectionName parameter and fall back to the base CONNECTION_NAME when it is null. Existing callers then keep compiling and keep their current behaviour. In Get, ToukiboDBAccessor passes its own CONNECTION_NAME, and I'll correct the misleading doc comment on that field. Other derived accessors probably have the same hidden-field problem and still need a look. A test should check that a Bukken query asks the pool for "ToukiboDB", and that a call without a name still uses the base value.